A contract saved from its window loses part of what the user picked. The time charter window holds the chosen vessel, owner and charterer only on its own fields. The voyage charter window stores a vessel id but no vessel data. So when a contract picked from the list is applied to a statement or a hire invoice, the vessel or the accounts can come through empty. The invoice tests miss this because they build the stored contracts by hand. The vessel, owner and charterer chosen in either window should survive saving, applying and reopening the invoice.

Today the two invoice tests that apply a picked contract construct it directly. One builds a VoyageContract with Title, OwnerName, ChartererName, Vessel.VesselId and a freight. The other builds a TimeCharterContract with VesselInfo already filled in. Each saves it through ContractRecords.Save with a callback that sets the id. That hands the invoice a contract shaped the way the invoice wants, which is not necessarily what the windows produce.

The windows differ from that. TimeCharterContractVM keeps VesselId, VesselTmpName, OwnerId, OwnerName, ChartererId and ChartererName as private-set fields. ChangeVessel and SetVesselTmpName only touch those fields, so Contract.VesselInfo is probably never set from the window. VoyageContractVM.SetVesselId writes Contract.Vessel.VesselId and clears the name and vessel data only when the id is null. With an id it leaves Contract.Vessel.Vessel empty, so the stored contract has no vessel data to offer. The hire invoice's ApplyContractInfo reads the vessel from the contract and documents owner and charterer only for voyage charters. A time charter from its window therefore reaches the invoice without them.

I move the window state into the contract itself instead of adding a copy step at save time. Copying would leave two sources of truth. The time charter view model's VesselId, VesselTmpName, OwnerId, OwnerName, ChartererId and ChartererName become read-through properties over Contract. ChangeVessel sets VesselInfo to the stored vessel read by id, or a bare VesselData carrying the id if the record is missing, or null with no id. SetVesselTmpName sets it from VesselData.Create(name), or null for an empty name, and both mark the contract changed. The voyage SetVesselId likewise fills Contract.Vessel.Vessel from the stored vessel and takes its name from it. SetVesselName also sets the vessel data for a typed name. ApplyContractInfo then takes the vessel from VesselInfo, plus owner and charterer, for either charter type.

Edge cases: a null id must clear both the vessel data and the name. A typed name must leave the id null, so VesselTmpName is non-null only when no id is kept. If the vessel record cannot be read, the id should still be kept rather than silently dropped.

The tests in this file should go through the windows as a user does. For the voyage charter that means VoyageContractVM.Setup(null), a title, SetVesselId, SetAccountOwner and SetAccountCharterer, the freight on Freights[0], then Save. For the time charter it means ResultWork with Work.Load, ChangeVessel, ChangeOwner(7, "Harness Owners"), ChangeCharterer(8, "Tramp Charterers"), the hire and period, then PrepareSaveNew and ProceedToSaveAfterPrepared. The contract id comes from window.Contract.ContractId. The contract list tests' StoreContracts helper changes the same way, with the vessel now set in both windows and the owner and charterer in the time charter's. The list rows should show them.

The assertions should pin down the following. After reopening the voyage statement, soa.VesselId equals the picked vessel's id, alongside the vessel name, owner and charterer already checked. After reopening the hire invoice, besides VesselId, vessel name and the 346,500 net hire, OwnerName and CharterName read "Harness Owners" and "Tramp Charterers". That last check would fail against the old window, since those accounts never left the time charter window.